Saving one budget work record currently overwrites every row in IV_C1_BudgetWork on both SQL Server and HANA, because the generated UPDATE statements don't target a specific budget. Separately, the insert statements for budget lines write InitialValue and ApprovedValue using the server's current culture. On a machine with a comma decimal separator, that produces malformed or misread numbers in the VALUES list. Updates should affect only the budget being edited. Line values should always be written in a form the database parses correctly, whatever the host's regional settings.

Right now GetDefaultToUpdateInSQL builds an UPDATE of IV_C1_BudgetWork that sets the Ocr codes and names with no WHERE clause. The doc comment even says it rewrites every row with the same values. GetDefaultQueryToUpdateInHana follows it and ends its SET list with CreatedDate = CURRENT_DATE followed by a semicolon. So editing one budget stamps its values, along with today's ApprovalDate and CreatedDate, onto every budget. The cause is simply the missing filter. I'll add WHERE [Id] = {budgetWork.Id} to both. On HANA the semicolon has to move from after CreatedDate to after the WHERE clause so the statement still ends correctly before END. The Id is inlined without quotes, the same way the insert inlines BudgetId. That assumes it is numeric, which I should confirm on BudgetWork. I'll also rewrite both doc comments so they say the update targets the matching row.

The numeric problem is in the two line-insert builders, the HANA block and the plain SQL one. Each interpolates line.InitialValue and line.ApprovedValue directly, and string interpolation formats with the current culture. Under a culture such as pt-BR, a value like 1234.5 comes out as "1234,5". Inside a VALUES list that comma either splits the value into two columns or fails outright. I'll wrap each value in Convert.ToString(value, CultureInfo.InvariantCulture), which means adding the System and System.Globalization usings. I could instead switch the thread culture or build a FormattableString and format it invariantly. But changing the thread culture has side effects well beyond this file, and formatting the whole string invariantly would also touch the other interpolated pieces. Converting the two values explicitly keeps the change small and clear, and the insert comment needs to say invariant formatting now.

Edge cases I'm still unsure of: if the values are decimal, invariant output is plain digits with a dot and no grouping, which both engines accept. If they are double, very large or very small magnitudes could come out in exponent notation, so the actual property type still needs a look. If Id were ever zero or unset, the update now matches nothing instead of everything, which is the safer failure. Callers of these builders probably don't need to change, but I should check that every caller has a populated Id before it calls the update.

Tests should run the insert builders under a comma-decimal culture and assert that the VALUES list contains dot-separated numbers. They should also assert that both update builders end with the WHERE clause on the given Id, and that the HANA update's statement terminator comes after that clause.